The end-game page reads its results from the query string by matching raw key names ("times", "time", "counts", "best", "worst"). The pages that build those URIs spell the same keys separately. One typo on either side leaves the results screen without its values. Every page and key should use a single shared definition.

Right now the end-game page pulls times, time, counts, best and worst out of NavigationContext.QueryString through GetParam with literal key names. The game page builds the URI on its own side: it concatenates "time=" and appends board.GetParamString(). That method probably produces the other four keys, but I still need to check it. Nothing ties the writer's spelling to the reader's, and the existing comment warns that Split fails on null. A renamed or misspelled key would probably surface only as a crash or blank screen when a game ends. The same pattern runs through the page paths, the removeBack and new flags, and the saved-data keys, so I am moving all of them to shared constants and not fixing just this one page.

On this page I only swap the five literals for the shared parameter names. The values have to stay exactly as they are today. The "time=" prefix in the game page is still a literal, so I need to check it against TimeParam. A test should finish a game and confirm that Time.Text and the other fields still fill in. For the storage keys, saved history must still load after the switch.